The start indexer's two steps are called Part0 and Part1. These names say nothing about what each step does. An empty Part2 also sits unused. The tests and the comments in the loader refer to these opaque names, so the code is hard to follow. The steps should have descriptive names, and the dead method should go.

MainThreadLoadImages.DoMainWork runs two steps in order, each on its own lowest-priority background thread that it joins. Part0 records the new files in OriginalFiles with InitParam 1 and placeholder -1 dimensions. Part1 takes the rows with InitParam 1 and hashes each file it can still open. A file that has gone missing or is locked keeps InitParam 1, and the others are raised to 10. At the end it adds the originals to virtual images by folder. Part2 is an empty method. Only these names need to change; the behaviour stays as it is. I will call the steps AddFilesToCatalogue and HashFilesAndAddVirtualImages, update both ParameterizedThreadStart delegates, reword the comments that mention Part0 or Part1, and delete Part2.

The test reaches these methods by reflection through GetMethod with a string name. The compiler will not catch a stale name there, so those strings have to change too. Otherwise GetMethod returns null and the test fails with a NullReferenceException. The test should still check that a file deleted between the two steps leaves exactly one row at InitParam 1 and one at 10. Other callers that look the methods up by name probably need a search as well.